Levels are laid out wrongly on phones whose language uses a comma as the decimal separator, such as German. The bundled level file writes numbers with a dot, and on those devices the ball position, ball arrival time, wind and keeper distance are misread or fail to load, so the same level looks and plays differently depending on the phone's locale. Loading a level should give the same layout and values on every device, whatever its regional settings. This matters because players in many countries get broken or inconsistent levels.

The level loader walks the XML nodes and fills a level object. For the fractional fields, ballComeTime, wind and keeperDis, it calls float.Parse with no culture argument, and stringToVec3 does the same for each of the x, y and z parts after splitting on '|'. That parse uses the current thread culture. On a de-DE device a value like "1.5" either throws or comes back as the wrong magnitude, because '.' there is a group separator and not the decimal point. As a result, ballPos and the other values change from one device to another.

The data file has a fixed format that does not depend on the player's locale, so the parse should be tied to a fixed culture too. I'll pass CultureInfo.InvariantCulture at every float.Parse in this loader and add the System.Globalization import. Another option is to set the thread culture once at startup. That hides the problem globally and would change how numbers and dates show up elsewhere in the UI, so I prefer fixing each call where the problem is. The int.Parse calls for flags like haveKeeper and isPenalty read plain integers, so the decimal separator doesn't affect them. I'll leave those alone, though integer parsing could still be checked later for consistency.

Some edge cases. stringToVec3 still throws when there are fewer than three parts, and that behaviour is unchanged. wind is parsed only for camera types other than the two corner ones, and its value decides whether windVel is set, so a wrong parse there would also quietly change whether a level has wind. The loader is a lazy singleton, so whatever culture is active on the first load determines the result. That makes the fix matter more, because a test that switches culture later needs to force a reload. I should check whether any other code parses the level file or config strings with a bare float.Parse.

A test should load a level under the default culture and record the ball position. It should then switch CurrentCulture to de-DE, start the level again, and assert that the ball position matches. That test covers both stringToVec3 and the path that starts the level.